When the main panel is deleted from a system that still has a repeater, an empty placeholder row with no name is left behind. Recalculations should then pass over that nameless row instead of treating it as a panel or PSU. That way totals, limits and per-system values stay correct and the system tab keeps working.

In the loop that walks loopDataSet.Sistema.Rows to set limits, each row's name in column 3 goes to check_for_psu, and a match leads to get_panel_data_field for that name. The empty main panel placeholder sends an empty string down that path. Probably nothing good comes of looking up a panel with no name. In the recalculation loop, the block that resets device_list[i] and the per-system sums (quistotalparc, alarmtotalparc, timemanut and the others) runs for every row whenever sistemaBindingSource.Count > 0. So the placeholder is treated as a real system and goes through the per-system work that follows.

The fix is to skip rows whose name is empty, in both places, rather than deleting the placeholder row. A comment in the limits loop says row index i is used as the system index, so the rows must stay in order. That is also why the second loop still counts psu_count before the new check and only guards the work that follows. Other fixes go with this: verificar_limites after deleting a sounder or an accessory, and clearing exceeded_slot_dg. A test should delete the main panel beside a repeater and then check four things: the grid keeps an empty name, panelmain is false, switching between systems still works, and adding a PSU is refused.